A private static helper in the desktop plugin API implementation is named `_GetApplicationName`, which breaks the underscore-plus-lowercase convention for private helpers. Rename it to match, without changing how the application name is retrieved, so naming stays consistent and the code is easier to read.

The helper is private and static. It builds a `ReturnValueCapturer`, branches on `MarshalUtil.SupportUnicode`, and returns the application name. The public path wraps it in an `Action` that assigns the result to `resString`, then hands that action to `CommandWndThreadHandler.ExecuteFunction` so the call runs on the command window thread. The only problem is the capitalised name after the underscore, which doesn't match how private helpers are usually spelled here. That is probably also why a neighbouring file drops a product-specific infix from a local variable name in the same cleanup. Renaming to `_getApplicationName` is enough.

Because the method is private, callers outside this class can't depend on it. The lambda in the same file is probably the only call site, but I'll search the class to make sure none is missed. Behaviour, threading and the Unicode branch all stay as they are. A test only needs to confirm the application name comes back the same as before.